If the loading spinner is started again before it has been stopped, several spinner loops end up running at once. The spinner then turns too fast, and the old loops are never cleaned up. A leftover loop can also keep the application from exiting. Only one spinning loop should ever be active, and the application should close normally while the spinner is still going.

Right now Start makes the control visible, sets isWhile to true and launches a new foreground thread. That thread loops while isWhile holds, queues a rotation step to the dispatcher and then sleeps 100 ms. Stop clears the flag. If Start is called twice with no Stop in between, the flag is already true and the first thread keeps going, so two threads queue rotations at the same time. Stop followed quickly by Start has the same problem: the flag is set back to true before the old thread wakes and checks it, so the old thread survives.

A simple check on isWhile cannot tell the loops apart. So I'll keep a counter that each Start increments. Each thread captures its own number and keeps looping only while that number is still the latest and isWhile is true. Starting again ends the previous loop by its next check at the latest. I'll also mark the thread as a background thread so it no longer holds the process open at shutdown. A test should call Start twice and then confirm that the first loop exits. The new field increments are not synchronized, but Start probably always runs on the UI thread, which is worth confirming.